A HasDeclSecurityToken with tag 3 gets through Validate without complaint, even though that tag names no table and ToString throws InvalidOperationException for it. A malformed token should instead be reported by validation as an InvalidTokenException that names the bad tag. That way callers find the error where they expect it, and the behaviour matches the other coded-index tokens.

Validate in HasDeclSecurityToken checks only the branch its tag selects, which is MethodDef and Assembly among the lines I'm changing. Tag 3 matches none of the Is…Token tests, so it returns without throwing. ToString, by contrast, throws InvalidOperationException when tableKind stays null. Every other error message in Validate interpolates {this}, so any path that formatted a tag-3 token would hit ToString and throw the wrong exception type. I'll add an explicit TagValue == 3 check that throws InvalidTokenException. Its message uses only the tag, never {this}, so ToString is never called for a bad tag. Teaching ToString to tolerate tag 3 would be the other route, but that hides the bad token when it should reject it.

The sibling tokens get the same check: tag 3 for TypeDefOrRef, HasConstant and Implementation, tags 22–31 for HasCustomAttribute, and anything but MethodDef/MemberRef for CustomAttributeType. The comments that said Validate skips the tag need updating everywhere. Nothing changes when ValidateTokens is off. A test should confirm that a tag-3 token throws InvalidTokenException with the tag in the message, and that in-range MethodDef and Assembly rows still pass.